Two bugs in the waveform class need fixing. First, ScaleData on integer waveforms gives wrong scaled values. The offset is added to the stored offset but is not multiplied by the multiplier, so GetScaled no longer equals old scaled value × multiplier + offset. Second, configuring with a valid point count checks the count against the full capacity and ignores FirstValidPoint. This is inconsistent with the ValidPointCount setter and allows counts that run past the end of the buffer.

For integer element types, ScaleData leaves the raw data alone and folds the change into the stored gain and offset. Scale is multiplied by the multiplier, but Offset just has the new offset added to it. Scaled values are raw × Scale + Offset. Applying value × m + o means the new offset has to be Offset × m + o, not Offset + o. With Scale 2 and Offset 1, applying 3 and 4 should give Scale 6 and Offset 7, not 5. I'll change the assignment so the old offset is multiplied before adding, and fix the example in the comment. The float and other branches have their own handling, which I'm leaving alone here.

ConfigureWithValidPointCount rejects validPointCount only above _capacity. The setter already counts from FirstValidPoint, and the summary of ConfigureWithValidPointCount points out this difference. That difference lets a configured count overrun the buffer, so the bound should be _capacity - _firstValidPoint. The check still runs before Configure, so a rejected call leaves the timing untouched. The exception message keeps reporting _capacity.

In the tests, ScaleData with 3, 4 should pin (6, 7) and GetScaled results of 67 and -11. The RescaleData expectation after it moves too: raw 10 now rescales to 16.5, which rounds half up to 17. With FirstValidPoint 1, Configure with a count of 4 should now throw, and a rejected call should leave the interval and valid point count unchanged.